When items disappear from the bag store grid while the last page is open, the grid can end up showing an empty page even though earlier pages still hold items. Instead, it should fall back to the last page that actually has items.

Right now the method in ItemBagStoreGrid builds listItem by iterating from page * count up to page * count + count. It breaks as soon as an index runs past itemList.Count. Only after that does it compute maxPage with GetPage(itemList.Count, count) and clamp page to it. So when items are removed while the last page is showing, a stale page index past the end yields an empty listItem. The clamp then only fixes the page number handed on, not the contents, and the user sees a blank page.

The fix is to move the maxPage computation and clamp ahead of the loop, so the items are picked from the corrected page. Leaving the clamp where it is and rebuilding the list afterwards would repeat work for no benefit.

Some edge cases depend on what GetPage returns for an empty itemList or for an exact multiple of count, which I still need to check. If it returns page 0 for an empty list, the loop just yields nothing, which is fine.

A test should remove enough items while on the last page that the page index exceeds maxPage. It should then assert that the displayed items are the final page's items and that the page number passed on equals maxPage.